Under Mono, FindProcess finds nothing when asked for a managed program such as the TTS host, because that program runs under the name "mono". Callers and tests cannot detect or wait on a running host there. It should find managed programs under Mono too, without changing behaviour on .NET.

Today FindProcess just returns Process.GetProcessesByName(processName). On Windows with .NET a managed .exe shows up under its own name. Under Mono on Linux the process is named "mono", and the program's .exe only appears as an argument. So a lookup like FindProcess("MelroFen.TTSHost") comes back empty even while the host is running. The new engine tests depend on this: they pick the single host process and wait for it to exit.

I keep the existing call as the first try. Only when it finds nothing and Mono.Runtime exists do I go through every process. For each one I read /proc/<pid>/cmdline, split it on NUL, skip the first entry (the interpreter) and compare each argument's file name with processName + ".exe", ignoring case. If a read fails, say the process has already exited or access is denied, it counts as no match. A test should start the host and check that exactly one process is found, and that none is left after it exits.